When a save file can't be loaded, GameStart shows the "load failed" message and then does nothing further. The player is left with no map, no position and no colors set. If the saved game can't be restored, play should begin normally on the start map instead.

Right now GameStart picks one of two paths. If m_FileInfo.nType is non-negative it calls LoadUser with -1, -2 or -3, depending on m_nLoadType and the file type. Otherwise it resets to m_strStartMap, sets colors and copies m_ptStart into m_ptNow. LoadUser returns void, and on a null UserFile it shows ErrorMsg and returns. GameStart can't tell that anything failed, so the fresh-start branch is never run for a failed load.

I'll make LoadUser return bool. It returns false only for the null-file case. It returns true on the early save-and-return path and at the normal end after AdjustGame and SetColor. GameStart will hold the result in a local flag that defaults to false. It then runs the start-map block whenever the flag is false, which covers both "no save requested" and "load failed". A tidier approach would be a fallback call inside LoadUser, but that would mix map setup into the loader. Keeping the decision in GameStart lets the error message still show while the game keeps going. Other callers of LoadUser probably just drop the result, but I should check them. A test should force Load to return null and confirm that m_ptNow equals m_ptStart and the start map is active.